Edits typed into the project-info property grid are never written back to the document. The grid's inline edit box is looked up through a non-public field that isn't found, so its Validated handler is never attached. Edited values should reach the document when the editor loses focus.

Right now the constructor takes pgProjectInfo.Controls[2], assumes it is the grid view, and asks its type for a private field named "gridView" using DeclaredOnly. That name is probably wrong for the grid view type, so f comes back null and the method returns early. The inline TextBox never gets its Validated handler, and edits never reach the document. The sibling project-info controls look the editor up the same way, some also under "gridView" and others under other names: "parent", "inPlaceControl" and "valueBox". The field that holds the inline editor on the grid view is "edit", so I am looking that name up in all of them.

I am keeping the reflection approach because the TextBox is reachable only through that private field, and I am keeping the null guard. If the child order differs, the edit box is still left unhooked. I am fixing the comments so they name "edit". A test should check that editing a property and moving focus away fires PropertyGrid_Validated and updates the document.